The RevMob field in the iOS master controller carries the awkward name `revmobVariable`, which reads like a placeholder and clashes with how the other ad objects in the class are named. Please give it a plain, descriptive name so the ad code reads cleanly and is easier to maintain. The fullscreen and banner ads must behave exactly as they do now.

The class keeps a private `RevMob` instance that is assigned from `RevMob.Start` with the app id dictionary and "Super Motor Rider". `ShowRevmobAd` uses it to call `ShowFullscreen`, and `ShowBanner` uses it to create the bottom banner the first time it is needed. The name `revmobVariable` adds nothing, and the "Variable" suffix is noise next to the sibling field `banner`. I will rename the field to `revmob`. It does not collide with the `RevMob` type, because C# is case sensitive, and it follows the camel-case style that `banner` already uses.

The field is private, so the rename stays inside this class. The references are the declaration, the assignment in the init path, the `ShowFullscreen` call and the `CreateBanner` call. Two of these use `this.` and one does not, so I will search for both forms. I will still look through the rest of the file for any other reference I might miss. Behaviour stays the same: the banner is still created lazily when it is null, with the same position arguments. No test can really tell the difference; a compile plus a quick on-device check that both ad types still show is enough.